The attribute lookup code in the message classes wraps every case label in its switch statements in redundant parentheses, for example `case (XmlManagedMsg.AttributeEnum.ATT_XmlAttribute):`. This happens in both the per-field lookup, which is keyed on the field id, and the class-level lookup, which covers DataContract, Serializable and XmlRoot. The parentheses add noise, and the style is inconsistent with normal C#. The labels should be written plainly across these message files. Nothing may change in which attribute object comes back for any field id and attribute enum value.

The per-field method switches on `fieldId % 10`. For each remainder it checks the exact `fieldId`: 2949933 for remainder 3, 1969727 for remainder 7 and 11711549 for remainder 9. It then switches on `attributeName`. For `ATT_XmlAttribute` it returns a new `XmlAttributeAttribute`, for `ATT_IMWSDataContract` it returns an `IMWSDataMember`, and otherwise it returns null. If the id does not match, control breaks out and the method returns null. The class-level method switches on `attributeName` to build an `IMWSDataContract`, a `SerializableAttribute`, or an `XmlRootAttribute` for "TMMsg_uploadStatusRecord" with an empty namespace and `IsNullable` set to false. Every case label is wrapped in parentheses.

Nothing is broken here. A parenthesised enum constant is still a constant expression, so the compiler accepts these labels and treats them the same as bare ones. The need is readability and consistency. The parentheses look like a cast or a pattern at a glance, and they add width to lines that are already very long. The per-field bodies are packed onto single lines with tabs.

I will only drop the parentheses around each case label. I could also reflow the packed per-field bodies onto separate lines, or collapse the repeated per-field switches into a table. I am not doing either. The table would touch the control flow, and both would make it harder to check that each id still maps to the same attributes. Keeping the tab layout means each line differs only in its labels. I will keep the stray semicolon after the inner switch and the comment about fall-through to null exactly as they are.

The same pattern appears in sibling message classes and needs the same treatment there. Some of those use the fully qualified `XmlManagedMsg.AttributeEnum` names, and others use the short `AttributeEnum` form with spaces inside the parentheses. Some of those files carry cases for `ATT_XmlElement` and `ATT_IMWSList`, which build a "records" element or a `ListAttribute`. Those bodies must stay byte-for-byte the same apart from the labels. One sibling has a comment noting that its `ListAttribute` type name differs from the one on its records property. Fixing that is out of scope, since this is purely a label cleanup. Other message files probably follow the same template and still need a look.

Behaviour should be identical, so a test should compare results for each of the three known field ids and each enum value. The known ids should return an `XmlAttributeAttribute` or an `IMWSDataMember`, and anything else should return null. An unknown id that shares a remainder should return null, for example one ending in 3 other than 2949933. The class-level lookup should still give an `XmlRootAttribute` named "TMMsg_uploadStatusRecord" with an empty namespace and `IsNullable` false. A clean build across all touched files is the main check.